In the hero stage-up success handler, the local callback passed to the success window is named `callBack1`. It sits right beside the caller's `callBack`, so the two are easy to confuse. Rename the local callback to say what it does, without changing behavior.

Right now the stage-up response handler reads the stage and prop array and refreshes resources. It then builds a `CallBack` called `callBack1` and hands it to `ShowWindowManager.Instance.OpenUI` for `HeroUpStageSuccessShowWindow`. Inside that lambda it invokes the outer `callBack` once and then sets it to null. So `callBack` (the caller's completion) and `callBack1` (what the success window calls back into) differ by only a digit. The comment explaining the at-most-once guard even has to refer to both of them, which makes it hard to read. Since the window calls the local one when the player confirms, I'll call it `onConfirm`.

This is a pure rename of a local. The lambda body, the null guard and the `OpenUI` arguments all stay as they are. I need to update its declaration, the `OpenUI` call and the comment that mentions it, and nothing outside this scope refers to it. No new test is needed. The existing behavior, that the caller's completion runs at most once, should keep passing.